The player code around the aiming cursor and the closest-player direction is harder to read than it should be. A projected position is held in a variable called just `a`. The extra out value from the plane intersection is called `intersectionNormal`, though the plane's normal is already passed in, so the name probably misdescribes what comes back. The cursor texture load also carries needless parentheses. Nearby files in the same cleanup fix misspelled and misleading names too. I want these names to say what the values hold, with no change in behaviour, so later work on aiming and targeting is not misled.

In the targeting block, the player's position and the closest player's position both go through the chase camera's view and projection matrices. The two projected points are then subtracted to get a normalized screen direction. The closest player's projection is already called `closestPlayerProj`, but the player's own is `a`. That breaks the pairing a reader expects when checking the subtraction in `playerToOtherPlayer`. Renaming it `playerProj` makes the two sides match and makes the X and Y difference plain. It is a local used only on those few lines, so the rename stays contained.

The aim fallback calls `RayCasting.PlaneIntersection` with the cursor's aiming ray, the weapon's `FirePosition` and the chassis `WorldMatrix.Up` as the plane normal. Its last out argument lands in `intersectionNormal`, which is never read afterwards. Calling it a normal is odd because the normal is an input here. My understanding is that this slot returns barycentric-style coordinates, shared with the triangle intersection routines. I'll check that against the signature in `RayCasting` before I settle on `barycentricUVW`. If it turns out to be something else, the name should follow what the method actually writes. Either way it stays an unused out local, and `t`, `this.target` and the `!success || t == 0` fallback are untouched.

The cursor construction wraps `XnInSightGame.GetInstance().EmbeddedContent` in parentheses before calling `Load<Texture2D>("cursor_cross")`. They do nothing, so I drop them. The call, the texture name and the other arguments stay as they are. I considered pulling the projection steps into a helper, since both points are transformed the same way. But that goes beyond naming. It is better left for a separate change, where behaviour around the projection can be looked at on its own.

The same pass covers the other files. `stear` becomes `steer`, `orginal` becomes `original`, and `TestBridgeMadt` becomes `TestBridgeMat`. Placeholders like `dummyNormal`, `orfBack`, `bBox` and `BV` get names that say what they hold. A stale comment about light registration also gets corrected. All of these are locals or private fields, so nothing outside should break. A quick search for the old spellings will confirm that. Nothing here should change behaviour, so I would check it by a clean build and by making sure the aim angle and the fallback target come out the same before and after for a fixed camera and player setup.